When a worksheet has no DBCELL index, the reader walks the cell records in order. In that path, formula cells that refer to a shared formula come out wrong, because the shared formula body is never picked up. Such workbooks should read these cells with their full formulas, as the indexed path presumably does. Each worksheet should also start from a clean set of shared formulas.

In ReadWorksheet, when dbCellAddresses.Length is 0, the code seeks to wsh.StreamOffset and reads records one by one. Each CellRecord goes straight to ReadCell. A FormulaRecord with SharedFormula set carries only an ExpToken that points at the anchor row and column. The actual token stream sits in the SHRFMLA record that follows the first formula in the shared range. Nothing in this loop records that, so the formula probably cannot be resolved later.

I will give the class a sharedFormulas dictionary keyed by the string "row,col". I create it fresh at the top of ReadWorksheet so one sheet's anchors never leak into the next, and I clear it before the sequential scan. For a shared FormulaRecord I parse its Formula as an ExpToken with BiffToken.Create. If the anchor key is new, I read the next record with ReadRecord and store SharedFormulaRecord.Formula under that key. Only then does ReadCell run.

Reading the next record ahead assumes SHRFMLA comes right after the first formula that refers to it. If it doesn't, the cast yields null and the code throws, so a guard may be worth adding. I still need to check that ReadCell, or whatever resolves ExpToken, actually looks in sharedFormulas. The indexed path may also need the same handling.

A test should load a sheet that has no DBCELL index and has a shared formula range, then check every cell's formula text. A second test should read two sheets that use the same anchor address and confirm they do not clash.